Several small wrapper helpers in Module1 forward their work to helpers with opaque three-letter names such as epv, drz, dsy, dsz, dtb, erx, eoo, eoq, eop and dut. From the call site you cannot tell what the callee does. This makes CeilLog2, PushBack, TidyVector, DestroyAdl, DestroyAdn, AddPage, ConstructPageVector, DestroyPages, PagesBegin and PagesEnd hard to read and review. The helpers they call should have names that describe their purpose, and the explanatory comment in DestroyPages should refer to the helper by its meaningful name. Behavior must stay exactly the same.

Most of these wrappers are one-line forwarders to cryptically named helpers. CeilLog2 computes epv(_Value - 1UL) + 1U, which only makes sense if epv is a floor base-2 logarithm. PushBack forwards to drz, which is plainly an emplace-back on the std.aaz vector. TidyVector calls dsy to release vector storage. DestroyAdl and DestroyAdn call dsz and dtb, which by the container shapes probably free list nodes and hash nodes. The page-vector wrappers go through erx, eoo, eoq and eop on LcUVoidPtrVector: push back, construct, end and begin. DestroyPages passes the page range to dut, which deletes the pages.

The need is readability, not a bug. The call sites already carry descriptive names, but their callees do not, so a reader has to go to each helper's definition to check what a wrapper means. I am renaming the targets to FloorLog2, EmplaceBack, FreeVectorStorage, FreeListNodes, FreeHashNodes, VoidPtrVectorPushBack, ConstructVoidPtrVector, VoidPtrVectorEnd, VoidPtrVectorBegin and DeletePages. That makes each wrapper self-explanatory. I could instead inline the wrappers or remove the helpers, but that would alter structure and risk behavior changes in unsafe pointer code. A pure rename keeps every argument, cast and return value identical.

DestroyPages needs care. It stores the end pointer in ptr and the begin pointer in ptr2, then passes ptr2 before ptr. The existing comment explains that order. I keep the argument order unchanged and update the comment to name DeletePages. Before I commit to the names, I need to confirm that eoq really returns the end and eop the begin, by checking their bodies against PagesEnd and PagesBegin. A swapped name would mislead future readers even though nothing runs differently.

The renamed helpers are defined elsewhere in the partial class, so their declarations and every other caller must be renamed together. Otherwise the build breaks. If any of these names already exist, for example another FloorLog2 overload taking ulong, the rename could collide or bind to the wrong overload. I need to check for that before settling the names.

Since behavior must not change, tests should pin current results. CeilLog2 should keep returning the same values for powers of two and for values just above them. Pushing pages through AddPage and reading them back through PagesBegin and PagesEnd should give the same order. DestroyPages should still delete every page exactly once.